"Delete this page" on the credential list does not delete the page the user is looking at. It ignores search, date filters, sort order and page index, and always removes the first page of the unsearched, state-filtered list. That can delete credentials the user never saw. It should delete exactly the credentials listed.

Today DeleteAll takes only productionSet, stateFilter and pageSize. It calls Filter with nulls for search, the dates and the sort, then takes the first pageSize ids. So with a search like "Bob" active, the button deletes whatever sits at the top of the plain list, not the Bob rows. The fix is to accept the same parameters the index view uses, namely searchString, the four date bounds, sortOrder, pageSize and pageIndex. I then build the page through IndexList<Credential>.Create over the full Filter call, so paging matches the listing exactly. Doing a separate Skip/Take would risk drifting from how the index pages. The defaults stay at page 1 and size 10 when a value is missing or not positive. The form probably needs to post these values, and that still needs a look.

In the web UI test, I post DeleteAll on the index URL with searchString=Bob. I then check that no credential named Bob remains and that the count drops from 3 to 2. That shows only the searched rows were removed.